The frame-by-frame runner prints a duplicate final line whenever the run stops on a reporting boundary, such as the 40000-frame cap. Its report also omits how many macaroni pieces were cut, so the score cannot be checked against the cuts at a glance.

Today the script steps frames while `Time.timeScale != 0` and `frame < 40000`. Inside the loop it calls `Report()`, probably every 5000 frames. After the loop it calls `Report()` once more, unconditionally. When the run ends on a multiple of 5000, most obviously at the 40000 cap, the last line is printed twice. I am guarding the trailing call with `frame % 5000 != 0`, which mirrors what I believe the in-loop check is. I still need to confirm that condition and the point where `frame` is incremented relative to it. Otherwise a run that stops on a boundary could end up with no final line at all.

For the second need, each report line gets the macaroni-cut count. The level tests expect the score to equal five times that count. The counting helper currently sits as a private method in `LevelTests`. I am moving it to `Host` as `MacaroniCut()` so the script and the tests share one definition, rather than copying the "makaroni" prefix match. `Host` then needs `System.Linq`, and `LevelTests` calls `Host.MacaroniCut()`. That test's score assertion should still hold after the move.